When the database file has not been written for a while, a fresh backup made from it is treated as old. File.Copy keeps the source's modified time, so the backup can be pruned right after it is made, and the "最后备份" display and the daily backup check read the wrong date. A backup should carry the time it was made, so that retention removes only backups that really are old. A test should cover this.

BackupNow copies the database into Util.BackupDir under a timestamped piaoju-*.db name. It then walks the existing backups and deletes those older than AppConfig.Current.BackupKeepDays. File.Copy carries over the last-write time of the source, so if the database was last touched long ago, the new copy looks just as old. The retention loop probably judges age by that write time, and then it would delete the backup it just made. The "最后备份" label and the daily check would also see the stale date. The simplest fix is to set the copy's last-write time to now right after the copy. Changing the retention rule to read the date from the file name is the other option, but the write time is what all three readers use, so I fix the time.

The test in DbTests needs the database path, so I keep the file path in a field and open the db in the constructor. I then create a stale backup with a write time 40 days back, age the database file the same way, and call BackupNow. The new backup must still exist, the stale one must be gone, and the copy must open with its 12 docs. This assumes the configured retention is shorter than 40 days, which I still need to check.